Two main-menu flows have no test coverage. A new player who signs in during the guide's welcome step is shown a screen to choose a nickname. Renaming there should send the rename request, show the new name, and never bring up the union-renaming page. From the settings screen, a player can contact support and send a message. That message should reach the server as a leave-message request with the typed text. Both flows should be locked in by tests that run through the real screens, so a later change cannot quietly break either one.

The main-menu tests share one sign-in helper. It loads the stock login reply and raises the player to level 30. It fills in the fields the menu's screens read, including a `userItem` map that holds only item 4. It then types the account and password, taps login and waits for `MiddleBtnList` to appear. Every test in the class assumes login ends on the main menu.

The rename flow breaks that assumption. When `GuidePage.isGuiding` is set and `CurGuideType` is the `ZhuYe_HuanYing` welcome step, login stops on the name-change screen, which I can spot by `ChangeNameCreateText`. `MiddleBtnList` is probably never reached first, so the helper would time out. I would rather not copy the whole sign-in body for one test. I'll give the helper an optional string to wait for, defaulting to `MiddleBtnList`, so the existing callers stay unchanged. The guide flags are static. The test must set them before creating the game and clear `isGuiding` in a `finally`, so a failure does not leave later tests in guide mode. Since the state is static, it is worth checking whether tests in other classes can run at the same time and see it.

I'm also adding item 14 with a count of 1 to the player's items. Probably some screen these flows reach reads that item, quite possibly the rename screen itself. The extra key should not disturb the existing tests, which only look at item 4, but I'll keep an eye on them.

The rename test stubs `Renamed.renamed` to succeed with a `UserInfo` carrying `NickName` "NewName". It types the name into the `UITextField`, taps `XIU_GAI` and waits until the screen shows `name "NewName"`. It then pins down three things. The request log must contain the exact line for option `Renamed`, method `renamed`, with the single parameter "NewName". The displayed name must update. `ChangeUnionNamePage` must not be on screen, because the player's rename screen and the union's rename screen are similar enough that opening the wrong one is a plausible mistake.

The leave-message test stubs `User.leaveMessage` and signs in normally. It taps `MainPageInfo/ico_xitong` to reach the screen offering `LIAN_XI_KE_FU`, taps that, and waits for `FA_SONG`. It then types "the map is slow" and taps `FA_SONG`. The first wait only checks that `leaveMessage` appears in the log, so a missing request fails with the log printed as the message. The second check pins the exact parameters, an empty first argument followed by the text. That way a change to the argument order or the empty leading field is caught, not just whether any request went out.